Level-based obstacles show wrong after two level moves. Starting at saved level 0 does not set up that level's obstacles. Moving back to a lower level (for example from 17 to 14) leaves the higher level's obstacles visible. Each level should show only its own obstacle and the next one.

The handler compares the saved level with iprevLoadLevel and only rearranges the obstacle children when they differ. Because the field starts at its default of 0, a first read of level 0 looks like no change, so level 0 never gets set up. I start it at -1 so any first read, 0 included, counts as a change. That is simpler than adding a separate "first time" flag. The rest of the logic stays as it is.

The show step hides every child up to index-2 through DisableObstacles, then turns on this level's child and the next one. Nothing hides children above that pair, which only works while levels go up. I add a loop that turns off every child from index+2 up to 14, below the same bound of 15 the existing comment gives. Near the top, index+2 reaches 15 and the loop simply does nothing. A test should check that level 0 shows Obstacle00 and Obstacle01 and that finishing moves to Obstacle01 and Obstacle02. It should also check that going from a high level to a lower one leaves exactly that level's pair.